The batch naming row view needs a readability and correctness cleanup. The key-press handler for the name field is misspelled, so the test helper has to special-case that one field. The name text is reached through a raw byte offset into the settings struct instead of by name. The limit of 6 naming rows is a bare literal. A private method named Dispose hides the inherited one, which makes the dispose path confusing. Behaviour must stay exactly as it is today, and the test helper should be able to treat every edit field the same way.

The view controls one naming row of the batch dialog. When it enables its controls, the add button is allowed only while the dialog holds fewer than 6 naming views, and the delete button only while it holds more than one. The name text field is a std string inside the unmanaged settings struct pointed to by mSettings. Both places that read or write it cast mSettings to an sbyte pointer, add 8, and cast the result back to std.StdString*. Those places are the code that loads the text into nameEdit and nameEdit_TextChanged. It works only as long as the string really sits 8 bytes into the struct, and nothing in the code says so.

I plan to read it as &mSettings->text. The key-press handler already reads mSettings->type directly, so naming the field matches how the rest of the file uses the struct. I still need to check that the struct's text field is the member at that offset. If it is, the generated address is the same and behaviour doesn't change. For the 6, I'll compare nameViewCount against a named maximum on BatchSettings. That keeps the limit next to the other naming helpers, such as IsNamingEditable and SetNamingType, instead of leaving it in one view. I need to confirm that a constant with that value exists there, or add one. Some other code may also enforce the limit, and it should use the same value.

The naming mistakes are next. The KeyPress handler is called namdEdit_KeyPress, and InitializeComponent wires it under that name. Renaming it to nameEdit_KeyPress means updating both the method and the event hookup. The UI test base class calls handlers by name through reflection. It maps "nameEdit" to "namdEdit" before appending "_KeyPress", and that mapping has to go so the helper just appends the suffix. Because the lookup goes by string, the compiler won't catch a missed rename. A test that simulates typing into nameEdit is the only check here, so that test matters.

The cleanup method is declared as private new void Dispose(), and the Dispose(bool) override calls it inside a try/finally. Using new to hide the inherited parameterless Dispose is misleading, and it risks someone calling the wrong overload. I'll give it its own name, DisposeCode, and update the single call site. Its body, which disposes components when it is non-null, stays as it is.

The rest is small and doesn't change behaviour. The constructor builds an appName from the assembly and never uses it, and it concatenates "DortaLin." with "Miscellaneous" at compile time. I'll drop the variable and write the resource name as one literal. In nameEdit_KeyDown, the digit branch sets mIsNonNumeric with a ternary that returns true or false from a condition. It can simply take the comparison TextLength >= 8. The fallback assignment becomes the negation: the key is neither Delete nor Back. I need to keep these logically identical. The numeric-only filter for type 3 relies on them. Digits past eight characters are blocked, and Delete and Back are always allowed.

For tests, the existing typing helper should keep passing with the special case removed. In type 3, a digit is accepted while the text is shorter than 8 characters and rejected once it reaches 8. Letters are rejected, and Back and Delete are accepted. Editing the text should still update the settings string and the sample text, which shows the field access hits the same memory. Last, the add button should disable when the row count reaches the limit, and the delete button should disable at one row.